On machines whose locale uses a comma as the decimal separator, such as German, numbers coming from the instruments are misread. A depth-perception frequency like "2.5" does not come through as 2.5. Device readings should parse the same whatever the system culture, and a test should guard this.

The serial handler reads depth frequency with Convert.ToDouble(resolve[0]) and passes it to setDepthFreq. Many displays call float.Parse on levels, depth, distance and time. None of these calls pass a culture, so they use the current thread culture. Under de-DE the period in "2.5" is not the decimal separator, so the value is misread or the parse throws. The instruments always send period-decimal text, so I parse every one of these with CultureInfo.InvariantCulture. Forcing the thread culture globally at startup would also work, but it would change how the app formats numbers everywhere. The project probably has more parse calls elsewhere that still need a look.

The startup test already asserts depthFreq is 50. In that test I switch CurrentCulture to de-DE, send "2.5,1,2,14012" from the third instrument, and wait for depthFreq to change. Then I assert it equals 2.5. I restore the original culture in a finally block so other tests are unaffected.